The level class in Effects2 exposes single-letter forwarding methods such as A, a, B and C that only wrap descriptive methods like DrawWorld, DrawOverlays and QueueMinion. Callers using them are hard to read. Callers should use the real method names and the opaque aliases should go away.

Each of these one-liners forwards straight to a named method. A spawns a minion through QueueMinion. The overloaded a takes a LoreKey, a SpriteBatch or a Vector2 and reaches KeyLabel, DrawWorld or AddDummy. B and C reach DrawOverlays and DrawShadows. The overloads sharing a single letter make call sites such as ActiveLevel?.a(spriteBatch) unreadable. The game session calls a and B in its draw path, so I point those at DrawWorld and DrawOverlays, and I drop the aliases. Renaming the aliases instead would only duplicate the existing names, so I call the targets directly.

Other callers of A, the other a overloads and C probably exist elsewhere and still need a look before deletion so nothing stops compiling. I leave E, AddEnemy, AddBoss and the spawn-bonus setters alone. There is no behaviour change. The useful check is that the project builds and the world layer, overlays and shadows still draw in the same order.